Many callers of UpdateAchievement just want to record a single occurrence of an event, yet they must pass a quantity of 1 every time. Calling it with only the achievement key should count one step, so that simple increments are less verbose.

Today UpdateAchievement(string achievementKey, int quantity, int crQuantity = 0) requires an explicit quantity. Per its summary, when crQuantity is used it replaces the current value if larger and ignores quantity; otherwise quantity is added to the stored count. The most common case is a one-step increment, so I want quantity to default to 1. I'd rather do that than add a separate overload, because an overload taking only the key would duplicate behaviour the optional parameter already expresses, and crQuantity already uses this default-argument style.

Parameter order matters for one edge: anyone who wants to use crQuantity positionally still has to pass a quantity first, which is fine since quantity is ignored on that path. Existing callers passing quantity are unaffected. Other call sites probably get simplified to the key-only form at the same time and still need a look. A test should pin down that calling with just the key adds exactly one to the stored quantity.